After a language pack is chosen and downloaded, the next start of the program does not recognise it. It behaves as if nothing had been downloaded or stored before, and it may fetch the pack again. The program should read the same registry settings that the language downloader writes, so a language picked once stays picked. Separately, some entries in the language picker show the wrong flag and need to match their language.

Right now the start-up code opens or creates `Software\Brightleaf Apps` under LocalMachine and then calls `OpenSubKey(RegKeyName)` on it. RegKeyName is the full name that downlang writes to, and the tests should use it that way with `Registry.GetValue`. Passing that full name as a subkey name under the Brightleaf key points at a different place. The open returns null, so `CreateSubKey` makes a stray key, and `LastVersion` and the downloaded-language list come back empty. I'll open and create the subkey by the program's own name, taken from `Path.GetFileNameWithoutExtension(Application.ExecutablePath)`. I still need to confirm that this name matches the last segment of RegKeyName.

Shortening RegKeyName itself would break downlang and the tests, which depend on the full form. Switching to `Registry.GetValue` would lose the open-or-create key handle that the rest of the method reads from. Since `key` is reassigned to the subkey, I'll close the parent key first so its handle isn't leaked.

The flag list in `LangImg` probably has to line up by index with the language list. The entry that shows Slovenia should be Serbia and Montenegro, and Kenya and South Africa are swapped. I'll check this against the language order. The test should choose de-DE, then check `LanguagesDow` and `LastVersion` through RegKeyName. It should then call `SetLanguage` again and assert that it succeeds while the server has seen only the one request.